The top menu's method for receiving the wall's stringer settings is named SetStringerCoordinates, and its parameter is stringerCoordinates, even though what it stores is a full Models.V2.StringerSettings object. That object holds openings and distances, not only coordinates. The StringerSettingsWindow constructor uses the same misleading parameter name. This makes the call sites in the main window and the left menu read as if only coordinates were being passed. Both names should describe what is actually handed over, with no change in behaviour.

The top menu has an internal method that takes a Models.V2.StringerSettings and assigns it to Model. If the argument is null, it uses a fresh default instance, so the settings window never opens with a null model. The main window calls this method in several places right after LeftMenu.SetWall: construction, after a recalculation, undo, redo, new model, and after loading. The left menu also calls it once the stringer settings dialog returns true. The method name and its parameter both say "coordinates", while the type and the data are settings. The StringerSettingsWindow constructor has the same problem: it reads XOpening, YOpening, XDistance and YDistance from a parameter named stringerCoordinates.

I'm renaming the top-menu method to SetStringerSettings and its parameter to stringerSettings. The null fallback and the comment explaining it stay as they are. In the window constructor I'm renaming only the parameter. It still forwards the object to StringersCoordinates.SetStringerCoordinates. That call belongs to the control that really does handle coordinates, so I'm leaving its name alone. Renaming it would spread the change into a control whose name probably fits what it does. I also considered keeping the old name as a forwarding alias, but the method is internal and every caller is in this project, so a clean rename is simpler.

Every call site has to move together: the six in the main window and the one in the left menu. A project-wide search for SetStringerCoordinates should then find only the coordinates control's own method and the call to it. Nothing changes at runtime, so no new test is needed. A successful build, plus a quick check that undo, redo, loading and the dialog still refresh the top menu, is enough.